When a campaign (pooled) enemy dies today, it only fires its death event and goes back to the pool. The kill does not count toward the level's finish and earns no reward or XP. Nothing drops either. Campaign kills should count for the player, pay the kill reward and leave a random pickup where the enemy fell.

In Enemy_Health the death path splits in two. A networked bot is credited to its killer and respawns. A pooled enemy just calls enemyMaster.CallEventEnemyDie and starts BackToPool. Because of that, the campaign never sees the kill. NGUI_Control's sp_DeadPlayerCount, which the level's finish probably relies on, stays at zero, and RewardSystem is never told about the kill. In that branch I'll increment sp_DeadPlayerCount and call RewardSystem.Static.KillEkle, passing whether lastMultiplier is above 1. That is probably the headshot flag, but it needs a check against how lastMultiplier is set. I'll also drop a pickup at the enemy's position before it returns to the pool.

For the drop I'll use a small static helper that picks uniformly among ProbsPoolManager's health box, armor box, ammo box, money box, video money bag and health kit. This keeps the choice in one place. It also assumes ProbsPoolManager.Instance exists in the campaign scene, which needs a look. A test should kill one pooled enemy and check that sp_DeadPlayerCount becomes 1, that the XP reward lands in PlayerPrefs, and that exactly one drop is active.